PhoneCallForm and many sibling forms set FetchMode and FormSaveBehaviour to a scattered mix of ad-hoc PriteTra.UI member names. The forms should use the common standard values instead, so they build, open in the designer, and load and save consistently.

Right now PhoneCallForm's designer code sets FetchMode to PriteTra.UI.FetchMode.OnFormLoad and FormSaveBehaviour to SaveBehaviour.DontSaveOnClose. Across the client, forms use a grab bag of names like OnDemand, SYNCHRONOUSE_FETCH, fmNone, sbAllow and MergeAfter. The sibling forms are all being moved to a small standard set, so these one-off names probably have to go. I could keep the old names alive as extra enum members. That would just keep the inconsistency, so I'd rather pick standard values per form. For this form I'm using FetchMode.Default with SaveBehaviour.None, the same pair used by FrmrpersoneducationcommonForm, MedicalCertificateFeatureForm and the analysis forms. Other forms take the opposite pairing, FetchMode.None with SaveBehaviour.Default.

The risk is a change in runtime behaviour. I still need to check how the base form treats FetchMode.Default, and whether it still loads the record when the form opens as OnFormLoad implied. I also need to check that SaveBehaviour.None does not save on close. The remaining forms in the client need the same treatment. A test should open PhoneCallForm and confirm its data appears. It should then close the form with edits and confirm nothing is written implicitly.